In StateController's debug dump of the game state, the local names `tmp` and `g` say nothing about what they hold. They make the loop over the cell grid and its notes harder to read than it should be. Rename them to descriptive names and keep the behaviour exactly as it is.

The method logs "no states" and returns when there is nothing to print. Otherwise it takes `gameState.cells` into a local called `tmp` and reads its two dimensions with GetLength(0) and GetLength(1). It then visits each cell, which it holds in a local called `g`, and builds a string from that cell's `notes` array, adding "1" for each true flag. The only trouble is naming. `tmp` is really the grid of CellState, and `g` is a single cell, which reads as though it were a game. I will rename them `cells` and `cell`.

This fits the naming cleanup going on elsewhere. MenuController's difficulty lists now match the difficulty they feed, and Scroll's `scroll`/`go1` locals become `item`/`content`. The renames are purely local, so no callers or other files depend on them, and the loop bounds and string building stay as they are. No new test is needed. If the output is checked at all, the logged note strings should come out the same as before.